The match engine sample is meant to show users how to wire up a match manager, but some local names in it are misleading. The rows added to the manager's mapped-field list are named as if they were "available contain" rows, even though their type is MappedFieldsRow. The directory used to clear out a folder is called "temp…" although it is just the target path. Readers copying the sample pick up confusing names. The variables should be named for what they actually hold, with no change in behaviour.

The sample builds an AvailableFields object for multipleMatchManager, adds the table list, and then creates two MappedFieldsRow instances. The first maps "Source1" to firstNameInfo and the second maps it to lastNameInfo. Both go into MappedFieldsRowList, and after that SetAbsoluteIndices runs. The rows are called firstAvailableContainRow and secondAvailableContainRow. It is unclear what "AvailableContain" is meant to say. It matches neither the type nor the list the rows go into, so it suggests a concept the sample never uses. Naming them firstMappedFieldsRow and secondMappedFieldsRow ties each variable to its type and its target list.

Further down, the branch that empties a folder wraps path in a DirectoryInfo called tempDirectoryInfo. It then deletes every file and removes every subdirectory recursively. Nothing marks that directory as temporary; it is whatever path was given. So directoryInfo is the honest name. I could rename it after the folder's purpose instead, but the method only knows it as path, and a generic name avoids claiming more than the code knows.

These renames are purely local. Each variable is declared and used inside the same block, so no other code needs to change. The "Source1" keys, the insertion order into MappedFieldsRowList, the position of the SetAbsoluteIndices call after all registration, and the delete logic all stay exactly as they are. No new test is needed beyond confirming that the sample still compiles and runs with the same matching output and the same directory clearing.